When a call's station is confirmed with an address whose parameters list several destinations (for example USER[11] and USER[12]), the trace route should show each listed destination once below the station. Today the listed destinations do not come out correctly, so the route misreports where the call goes.

In the wrapper's parameter loop, each item ss[x] reads "Dest:TYPE[id]", but the loop ignores ss[x]. It asks m_Tar.GetStrOfElement("Dest:") for the text, which is probably the same single element on every pass. So ParseDest sees the same destination for every item instead of each item's own one. I will take the text after "Dest:" from ss[x] itself and pass that to ParseDest. That keeps ParseDest and ParseMayBeHex as they are. An item without "Dest:" would make IndexOf return -1, and Substring would then start at 4, so I should probably check how ss is built.

The test builds a message where STATION[9] is confirmed with ADDRESS[0], whose parameters name USER[11] and USER[12]. It asserts that the paths under Station9 are exactly those two, in that order. An exact sequence catches both a repeated entry and a missing one, which a Contains check would not.